A level scene cannot be started on its own: the GameController exists only in the main menu scene, so the launcher has to load the menu first for any start scene other than 0 or 3. A level scene should carry its own persistent controller, so it can be started and exercised directly, while menu-then-level play still ends up with a single controller.

Today `MainMenuScene` builds the GameController inline: an object with an AudioSource and a `GameController`, plus its fader (fadeSpeed 2, sceneToLoad 2) left inactive. `LevelScene` builds only a camera, spawn and ground, so anything in a level that looks for the controller depends on the menu having been loaded first. The launcher hides this by loading scene 3 ahead of every start except 0 and 3. I move the controller construction into its own static helper and call it from both `MainMenuScene` and `LevelScene`. The alternative, keeping the menu preload, also runs the menu's splash and UI before the level, and does not reflect a level that holds its own controller.

With both scenes creating one, going from menu to level briefly produces two. The intent is that the first one to wake stays and a later one removes itself; that probably relies on GameController's own wake logic, which I still need to check. The launcher condition narrows to preload scene 3 only for starts 4 and 6, which still depend on the menu's controller. A test should check two things. Starting straight at the level scene should give exactly one GameController with an inactive fader. Loading the menu and then the level should also leave exactly one.